Requesting the HTML chart in its continuous form (chart type 3) for NIFTY's first continuous series does not reliably return that series' rows. Callers need every row of the series, one per line, so continuous charts show the full history.

The existing chart test already checks the historic daily data from GetHistoricChartData: two December 2026 rows with open, high, low, close and volume. GetHTMLChartData, the path that reads a pipe-separated request such as 22=3|1=1|31=NIFTY|25=I|23=0, has no test for the continuous chart type. The cause of the gap still needs a look. Probably the continuous branch either resolves the series wrong for an index instrument (25=I) or cuts the result short, so it does not return every row of the first continuous series.

I will fix it in the request handling and keep the historic path as it is, because that path already gives correct rows. The test should pin down that this request returns ASCII text with two CRLF-separated lines, ignoring empty entries, which matches the two days the historic query returns. I will check the row count, not the exact text, so the test does not depend on how the HTML formatting renders each line.